The standard component list window opens with no columns. Its constructor only passes its arguments to the base class, so choosing a standard component from the type or product chooser shows an empty list. It should show product name, name, description, alternative trade number, manufacturer and supplier. Users should be able to save their column layout for this window on its own, separate from other lists.

Right now TdbStandardComponentListWindow hands its arguments to AbstractTdbListWindow and does nothing more. No properties are set, no columns are defined and the list view is never built. The sibling windows change in the same pass (TdbListWindow, the system, component and standard-component detail windows) and all take the same approach: the setup from the VO Init moves into the constructor. For the list windows that means creating a DBRecordListWindowProperties, keying cUniqueSavedListColumnsKey to ClassName(this) so saved columns stay per class, calling SetProperties, clearing the columns, adding them, and then calling BuildListView.

TdbListWindow takes its columns from the TDB manager's DbRecordColumns. I add six fixed simple columns with AddSimpleColumnCON instead, using the language keys and field symbols PRODUCTNAME, NAME, DESCRIPTION, ALTERNATIVENO, MANUFACTURERNAME and SUPPLIERNAME. Their fields match the fields the standard-component detail window binds. I leave multiple select off because the chooser picks one item. BuildListView has to come after the columns exist. A test should open the window, check the column order and headings, and confirm that the saved-columns key is the class name.